The catalogue item data does not carry an item's HSN code or its units (the base unit, an optional pack unit, and how many base units make one pack). So imported items lack this information. An import should also return only what the sales and purchase forms need to add each new item to a bill.

Right now CatalogItemDto has Manufacturer, Composition and GstRate, but no HSN and no unit data. CatalogImportResult returns a full list of GetProduct. GetProduct holds a lot: prices, stock, batch fields and category. The sales and purchase forms only use the product id to add the new item to the bill, so returning the whole product is more than they need. I'll add HSN, Uom, SecondaryUom (both as UOMEnum names, matching how GetProduct carries UOM and SecondaryUOM as strings) and a nullable decimal ConversionFactor to CatalogItemDto. ConversionFactor is null when the item has no pack. Using null instead of zero keeps "no pack" separate from a real factor.

For the import result, I'll replace the list of GetProduct with a small CatalogImportedProduct that holds only ProductId. The code that fills the import result and the forms that read Products probably need updating, and that still needs a look. Tests should check two things. First, that an item without a pack comes back with a null factor. Second, that each imported item's id comes back.